On the database jobs screen, once you have clicked through several jobs, a change to one you selected earlier still marks the screen as edited. Only changes to the currently selected job should count as edits. Otherwise the edited state is unreliable.

The `SelectedJob` setter in this view model subscribes to `value.Changed` every time a job is selected. It ignores `IsEditMode` and `IsBusy` property changes and treats the rest as edits. The subscription it returns is never kept or disposed. So each job the user ever selects stays hooked up, and a property change on a job that is no longer selected still runs the handler. Selecting the same job more than once also probably stacks duplicate handlers.

My fix is to store the subscription in a field, dispose the old one, and then subscribe to the new value. Filtering by sender inside the handler would also work, but it would still leave the subscriptions piling up. The document sets view model has the same pattern, so it needs the same change. A test should select job A, then select job B, change a property on A, and check that the screen is not marked edited. Changing B should still mark it edited.